The moving clickable object template no longer compiles against the framework. Its import of `CommonTemplateActivityData` treats that type as a namespace, and its audio switches name `ResolveAudioTo.TargetName`. Activities built on this template need to build again and keep resolving audio from targets.

The file imports `ValneRex.Framework.CommonTemplateActivityData` with a plain using directive. `CommonTemplateActivityData` is a type that holds the nested `ResolveAudioTo` enum, not a namespace, so a plain using cannot name it. The file also switches on `ResolveAudioTo.TargetName` in two places. The first loops over every question's targets in `_movingClickableObjectDatasetData.Questions`. The second, when resolving a single clip, uses `selectableItem.AudioName` when it is present. The enum now carries `TargetAudio`, and probably no longer has `TargetName`, so both case labels break.

My fix is to turn the import into a `using static` directive, which is legal for a type. I keep the case labels fully qualified, which still works, and rename both to `TargetAudio`. The logic under each case stays as it is; only the label moves to the new member. I also need to search the rest of the project for remaining uses of `TargetName` or namespace-style imports of this type. A test should check that the template builds. It should also check that with `TargetAudio` selected, a selectable item's `AudioName` is used when it is non-empty.